On the admin Pending Orders page, a buyer's address appears to go into the page as raw HTML. An address with angle brackets, such as "Plot 5 <near temple>", breaks the table markup and loses text. The address should display exactly as typed, with those characters shown as text, so admins can read delivery details correctly. A test should guard this.

The activation test for the admin order view seeds a product purchase for a buyer with a UTR and one detail line. It then keeps creating activation requests until a request id reaches the order's id, which catches any mix-up between the two kinds of id. It loads /User/PendingOrder and checks for the UTR, the showOrderDetailsPopup function, the orderDetailsModal element and the payment image link. Nothing checks the buyer's address. The code that builds the table row probably concatenates the address straight into the HTML, so any markup characters in it are read as tags. I'll HTML-encode the address where that cell is built, not filter addresses when they are saved, because addresses already stored would still break the page. The same cell on the member's own order details page gets the same fix and check.

In the test I write the address straight to tbl_UserAccount so any input checks are skipped. I assert the exact cell "<td class='nowrap'>Plot 5 &lt;near temple&gt;</td>". That pins both the encoding and the cell markup, so the output must match that class and quoting exactly. I use an address without apostrophes so the expected text does not depend on how the encoder handles quotes.